The LineDisplay web service answers but does not talk to the display. Capability queries such as CapBlink, CapBitmap, CapCharacterSet or CapCursorType, and properties such as BlinkRate, CharacterSet, CharacterSetList, Columns, CurrentWindow and CursorColumn, return placeholder defaults whatever the hardware reports. Setting BlinkRate, CharacterSet or CurrentWindow reports success but changes nothing. Remote clients therefore cannot tell what the display supports and cannot configure it. Each of these calls should return or apply the real value of the underlying POS for .NET line display, with enum values given in the service's own contract types.

Every one of these getter methods has the same shape. It resolves the session, sets a local `value` to a default, runs a delegate on the device's worker thread through `sessionContext.DeviceThread.ExecuteOnWorkerThread`, returns `value`, and maps a `PosControlException` in a catch block. The delegates are empty. The getters always return the default, which the existing comment calls out ("Any value left unchanged by the delegate goes back as the default set above"). The setters do nothing, and the caller still sees success. The cause is simply that the bodies were never written. The scaffolding is already correct.

The fix belongs inside each delegate. The device should be touched only on its worker thread, and the surrounding exception handling already expects a `PosControlException` raised there. I reach the concrete device with `ConcretizationDevice(sessionContext.Device)` and read or assign the matching property. The setters assign the incoming parameter, for example `BlinkRate = BlinkRate`. For `CharacterSetList`, the comment says the list instance created before the delegate is what gets returned. So I `AddRange` into that list rather than reassigning it, which keeps the returned reference the same one the method already built.

Plain `bool` and `int` properties can be copied directly: CapBitmap, CapBlinkRate, CapBrightness, CapCustomGlyph, CapDescriptors, CapHMarquee, CapICharWait, CapMapCharacterSet, CapScreenMode, CapVMarquee, BlinkRate, CharacterSet, Columns, CurrentWindow and CursorColumn. Enum-typed ones cannot, because the POS for .NET enums and the WS-POS contract enums are different types. For CapBlink, CapCharacterSet, CapReadBack and CapReverse I look the value up in the shared two-way `Convert` dictionary on the core behavior class and cast the result to the contract type. I prefer that over a numeric cast, because the dictionary fails loudly when a member has no mapping instead of quietly producing a wrong value.

CapCursorType is the exception. The contract exposes it as `int`, not as an enum, so I cast the device value to `int`. The contract enum file says the member numbers follow the UnifiedPOS constants, as the POS for .NET ones do, precisely because the provider casts some of them by number. I also need using-aliases that pin `DisplayBlink`, `CharacterSetCapability`, `DisplayReadBack` and `DisplayReverse` to `UnifiedPOS.LineDisplay.V1_3`. Those short names are probably ambiguous with same-named types from another imported namespace, and the casts must target the contract types.

The main edge case is the dictionary lookup. If `Convert` lacks an entry for any device value of these four enums, the indexer throws `KeyNotFoundException`. That exception is not a `PosControlException`, so the existing catch will not map it. I need to confirm that the table in the core class carries both directions for every member of these enums, and probably still needs a look for whether the worker thread surfaces such an exception sensibly. The device properties themselves may throw `PosControlException` when the device is closed or not enabled. That already flows into the existing handler and should not be swallowed. For the setters, any validation of the value is left to the device's property setter.

Tests should stub the concrete device and check several things. Each getter should return the device's value rather than the default. The four enum getters should map each device member to the same-named contract member. CapCursorType should come back as the numeric value of the device setting. CharacterSetList should contain exactly the device's list. Each setter should reach the device. A device that throws `PosControlException` should still produce the mapped fault, and an unmapped enum value should fail visibly rather than return a default.